The chart class lacks two pieces of per-chart state that other code relies on: whether the mouse is currently over the chart, which decides when views draw their data cursors, and the Smith view's outer diameter kept for the frame. Without them the cursor and Smith code cannot work. The routine that draws each view's custom message also has an opaque name, and all views should call it by a readable one.

Today the Smith view's draw routine ends with `EnableAntiAlias(false)` and `m_viewSmith.OnMarginsChanged()`, then calls `rbjne(m_viewSmith)`. The Polar, Pie3D, XY and 3D paths also call `rbjne` with their own views. The name says nothing, so I am renaming it to `RenderCustomMessage`. The rename only holds if the method's declaration and every one of these call sites change together. I still need to search the project for any remaining `rbjne` references. Other odd names met along the way, such as camera matrices, arrow colours, the Pie3D legend layout method and the X axis scrolled flag, get readable names in the same pass.

The chart also needs two internal fields on the partial class. The first is `rbjdj`, a bool set by the chart's mouse enter and leave handlers; the views draw data cursors only while it is true. The second is `rbjec`, a double holding the Smith view's outer diameter, written during Smith initialisation. Both are plain internal fields because the code that uses them lives in the same class, so I add no property or event. Their defaults matter: `rbjdj` starts false, so no cursor appears until the mouse first enters the chart, and `rbjec` is 0 until Smith initialisation writes it. Tests should pin down that cursors show after the mouse enters and hide after it leaves, and that each view still draws its custom message after the rename.